The chat panel no longer compiles against the current data layer. The account data's helper list and the S and A grade constants on DataManager go by different names now. The reboot handling and the grade-prefixed item lines have to build and keep behaving as before.

The chat code still reaches for the old member names. The REBOOT branch clears the current account's helper collection through a property called Adjutants, after a null check. The equipment-grade formatting compares grade_default against DataManager.GRADE_S, GRADE_R and GRADE_A. The data layer now exposes the helper list as m_listAdjutant and the grade constants as m_nRT_S and m_nRT_A. The other UI panels are being moved to the same names, so this file has to match or the build breaks. I am only re-pointing references. The null guard, the Clear call, and the label and colour choices stay exactly as they are. Wrapping the old names in aliases would leave two vocabularies in the code, so I am not doing that.

GRADE_R keeps its name in this comparison. I still need to check that DataManager actually defines it under that name. If it was renamed too, this line will fail to compile.

A test should pin down two things. A REBOOT message still empties the helper list. Grade S and grade R items still get the S label with colour EDDE4B, and grade A items get 7E20BD.